Where the attachment ("Załącznik") heading is built, the legal act type is cast to LegalActType at every use before calling GetCategory or GetGenitiveName. The casts clutter three near-identical expressions and hide what type the builder really holds. The builder's legal act type should be usable directly as a LegalActType, so this code reads cleanly and has no needless conversions.

Right now the attachment code builds the "do …", "Załącznik do …" and "Załączniki do …" text by checking Builder.Options.Zalacznik.UpperFirstLetterLegalActType. It then calls GetCategory or GetGenitiveName on ((LegalActType)Builder.LegalActType). The explicit cast suggests Builder.LegalActType is declared as some other type, probably an integer or a broader enum, even though callers always treat it as LegalActType. The cleaner fix is to give the builder's property the real LegalActType type and drop the casts at each call site. The alternative would be a local variable or helper that hides the cast here, but that leaves the wrong declaration in place for every other consumer.

Changing the property's type is the part that lives outside this file. The builder declaration, and wherever it is assigned, needs a look so that assignments supply a LegalActType. Any other file that casts Builder.LegalActType should be simplified too, or at least checked so it still compiles. The text output must stay the same: the same extension methods are called, and the same flag picks between category and genitive name. A test should build an attachment heading for one attachment and for several, with the flag on and off. It should check that the strings match what they were before, including the " nr " suffix when Metadata.Mark.Number is present.